When a student answers an exam message, the update marks every pending message of that type for the whole test arrangement as answered, with that student's response text. Other students' pending messages get overwritten. Only the answering student's own messages should be recorded.

Right now UpdateStudentExamMessageResponseExt takes a studentUserID, but the SQL ignores it. The WHERE clause filters only on Type, TestArrangeID and Response='0'. So the first student to respond sets Response='1' and their ResponseExt on every still-pending ExamMessage row of that event type in the arrangement. Because of the Response='0' guard, those other students' rows are then closed, and their own answers can no longer land. The summary comment even admits the parameter is unused. The fix is to add StudentUserID=@studentUserID to the WHERE clause and pass studentUserID as a parameter. The Response='0' guard stays, so a second call by the same student still does not overwrite the first answer.

I keep the signature the same, so callers need no change. I still need to confirm the column is really named StudentUserID in ExamMessage. I will also reword the doc comment. A test should seed two students with pending messages in one arrangement and answer for one. Only that student's row should change, and the return count should be 1. A repeat call should return 0.